When one import run processes more than one upload file, every file is archived under the same timestamp-only name. The second move collides with the first, so later files are never archived and the run breaks. Each processed file should get its own archive name, so that several files in a single run all end up archived.

Right now strFileName is built once per run. It is the hour, minute and second concatenated without padding, plus ".csv". Both archive branches move the processed file to strFilesavepath + "\\" + strFileName. If a run picks up two upload files, both get the same target name. The second File.Move probably fails because the destination already exists. The existing comment also points out a separate problem: because nothing is padded, different times can map to the same name, such as 1:23:4 and 12:3:4 both giving 1234.csv. I want each archived name to stay distinct. The way I see to do that is to put the source file's base name, from Path.GetFileNameWithoutExtension(strFname), and an underscore in front of the timestamp name. Padding the time alone would not fix the case of two files in one run. Adding the source name also keeps the archive traceable to the file it came from.

I have to change both the success path and the other move path, and update the comment so it describes the new naming. The test should run with two upload files in one run. It should assert that the response status is true, that two ExtendedRetailUserUpload*.csv files end up under Success, and that both users were inserted. Two runs of the same source file at colliding unpadded times could still clash. I'm leaving that as it is.